Materials added as new consumption lines through 消耗量.增加 currently get an original number (YBH) equal to their own code. That makes a line the user just added look as if it came from the original quota. New lines should carry no original number, so that only lines that really were in the quota have one.

Today `DoAddHl` builds each new `HLItem` from the selected `IMaterialData` by copying BH, MC, GG, DW, LB and DJ, and it also sets YBH to `material.BH`. The summary comment states this as intended: with no `selecthl`, the line goes last, with "原编号即其编号". But YBH should record what a line originally was in the quota. Filling it for user-added lines blurs the difference between an original line and an added one. Anything that relies on YBH to tell them apart, such as comparisons against the original or a restore of it, probably misreads these lines.

The fix is to stop assigning YBH there and leave it at whatever `HLItem` gives by default, and to drop the parenthetical from the comment. The derived action that builds `HLItem`s with the same initializer has to change in the same way, or the two add paths would disagree. Placement and the `HLItemRemoveMemento` undo records stay the same. A test should add a material through the context menu and check that the new line's YBH is unset while BH matches the material.